The operations code no longer builds against the updated ZigBee library. ZCL commands can no longer be converted through an instance `As<T>()` call, and some names are ambiguous or have moved. The group-id selection operation must compile and behave as before when filtering group ids by membership responses.

In the TryNewGroupIds state this operation converts the incoming command with `e.zclCommand.As<GroupsCluster.GetGroupMembershipResponse>()`. It then checks that the result is non-null and that the sequence number matches, so late replies from an older broadcast are ignored. The updated library probably exposes the conversion as a static `ZclCommand.As<T>(command)` rather than an instance method, and the sibling operations move to that form too. I switch to the static call and keep the null check and the sequence-number comparison untouched. That way stale responses still cannot remove ids from a later round.

The `GroupsCluster.` prefix needs a look as well. With `ZigBee.Zcl.GroupsCluster` imported as a namespace, the bare name `GroupsCluster` is probably ambiguous now, for example with a type in the library. So I add an explicit alias to `ZigBee.Zcl.GroupsCluster`, matching what is done for BasicCluster and ControlAreaInformationCluster elsewhere, rather than fully qualifying each use. A test should check that a matching-sequence membership response still prunes ids and a stale one is ignored.